The trade panel misbehaves in several connected ways. A position's market value ignores the symbol's contract size, so a 0.20-lot forex position shows a tiny figure. When a take profit or stop loss is removed (set to 0), the row keeps showing the old level instead of "-". The position window's Close button sends a modify instead of closing if the stop loss was edited. The footer's money figures follow the program's number culture, which uses "." for both separators, so they no longer match the status bar. All of this should be fixed, and the end-to-end trade tests should cover each case.

Today `MarketValue` on the position view model is just `Lots` times the current price, or the open price before a quote arrives. For a forex symbol that is wrong by the contract size. The fix is to multiply by the symbol's `ContractSize` from `SymbolRepository`, falling back to 1. In the end-to-end test I can check it right after the row appears: for the 0.20 buy the value should equal 0.2 × 100000 × the parsed `CurrentPrice`, formatted "F2". I parse `CurrentPrice` with the invariant culture and format the same way the property does. The 100000 is my assumption about this test symbol's contract size.

Removed levels stick for three reasons. The SL/TP event handler sets `HasSLTP` from `HasValue`, so a 0 still counts as set. The feed update leaves the existing level in place when the new one is missing or non-positive. The sltp handler in `TradePanelViewModel` also keeps the old level and leaves clearing to `ClearStopLossAsync`. That means a modify that sends 0 never reaches the row. I'd rather treat "missing or ≤ 0" as cleared everywhere, the way the row's own clear buttons do, than route every modify through the delete path. The feed branch should clear only when the row still holds a positive value, so ticks don't keep rewriting "-". To test it, I set `modify.TakeProfit = 0`, modify, and wait for `!HasTakeProfit` with `TakeProfitDisplay == "-"`. Then I do the same for the stop loss and also check that both displays read "-".

The window's `OnCloseButtonClick` checks `ViewModel.HasSLTPChanged` and calls the modify request instead of closing. That's surprising: the window already has a Modify button for that. Close should just close. To pin this down I replace the test's direct `panel.DeletePositionAsync(row)` with the real path. I open the window through `TradingWindowManager.Instance.ShowModifyPositionWindow(row)`, cast it to `NewTradeWindow`, and edit its view model's `StopLoss` so `HasSLTPChanged` would be true. Then I find the Button whose content is "Close" and raise `ClickEvent` on it. The handler is `async void` and the test can't await it, so I wait with `WaitUntil` until `panel.Positions` is empty, and close the window afterwards.

The footer builds its text with an interpolated string in the current culture, and the profit binding uses the current culture too. Under the program's dot-only culture, a balance of ten thousand reads with "." as the group separator and is ambiguous. I'll format both with the invariant culture: `string.Create` for the multi-value converter and `ConverterCulture` on the profit binding. Changing the program's culture would be wrong, because other parts rely on it.

For that test, I clone the invariant culture, set `NumberGroupSeparator` to ".", and install it as `CurrentCulture` before showing the window. Then I wait for `panel.Balance >= 1000` so a group separator actually shows, and run the dispatcher jobs. I find the TextBlock whose text starts with "Balance:" and assert it contains "Balance: " plus the balance in invariant N2 plus a space. The trailing space keeps a partial match from passing.

`CurrentCulture` is thread state shared with whatever runs next on the UI thread. So I restore it in a `finally`, and I keep the existing grid assertions (same `ItemsSource`, 15 columns) outside the try, unchanged.